The Exchange access layer does not report failures reliably. GetMeetingReminderItem and UpdateMeetingReminderItem return 0 whenever no exception is thrown, even when the server answers with an error code. So a call with a bogus appointment ID looks like it succeeded. Also, when several items fail, nEWSErrorID holds the sum of their response codes, which matches no real code. Callers need a return value of 1 when the server reports an error, and an error ID they can actually look up.

In GetMeetingReminderItem, ret is set to 1 only in the catch block. When the response does not take the success branch that reads ChangeKey, the function falls through and returns 0 with the out values still at their defaults. The doc comment even says so. UpdateMeetingReminderItem reads the first ResponseMessageType from the response and then ignores it. In the item loop elsewhere in this file, each failing message adds its ResponseCode to nEWSErrorID with +=. Two failures then give a number that matches no ResponseCodeType. I want it to hold a real code, and keeping the last failing item's code is the simplest honest choice. The Description already appends each message text, so earlier failures can still be read there.

The fix is small. Add an else that sets ret = 1 when the get response is not usable. After the update, compare ResponseCode against ResponseCodeType.NoError and set ret = 1 when they differ. Both doc comments need to match the new behaviour. One edge case: if updateResponseMessage is null, the comparison will throw, and the existing catch turns that into 1 as well. The companion code treats a failed search or exception the same way, setting rc and stopping the holiday additions. A test should call UpdateMeetingReminderItem with a nonexistent ID and expect 1, and check that a valid update still returns 0.